Removing a measure group and finding annotations that cross a given annotation still go through the old annotation cache and the filter-and-query path. That path no longer fits how layers are loaded now: each layer holds the annotations of its page, and a layer's link to another layer is a Guid, not a string. As a result, a removed measure group can stay in the group list the viewer uses, and intersection lookups depend on a query path that is being retired. Both should work from the layers and groups already in memory, and their results should stay the same.

Today RemoveAnnotationGroupFromMemory gathers the ids of entries in measureAnnotationCache whose Id matches the group and calls TryRemove on each. GetIntersectingAnnotations awaits LayerVM() and then GetAnnotations(FilterByPage(...)). GetIntersectedByAnnotations checks ConnectedWithLayerId with string.IsNullOrEmpty. A linked layer goes through FilterByConnectedLayer in snap mode, and any other layer goes through FilterByPage. Both branches pass page -1. The service around this code is being cut back to AllLayers and in-memory layer objects, and the revision, comparison and group bookkeeping is going away. So these lookups should read the same in-memory model.

For removal I work on MeasureGroups directly. I copy the matching groups into a list with ToList before calling Remove, because removing while Where is still enumerating the collection would throw. Dropping the Select to ids is fine, since Remove takes the group itself. For the page lookup, a layer already holds one page's annotations, so annotation.Layer.Annotations replaces the page filter and the await. For linked layers I take every layer in AllLayers that shares the same ConnectedWithLayerId and flatten their annotations, and a Guid.Empty link falls back to the layer's own annotations. I could keep the filter helpers and adapt them to the new types, but that keeps a query path alive only for these two callers.

The bounding-box pre-check moves from Intersects(box, 1) to inflating the candidate box by 1 and then intersecting. I need to confirm that Inflate grows the box on every side by that amount, so that boxes within one unit still pass as before. The shared-link grouping includes the layer itself. It probably does not include the layer that the others point to, unless that layer carries the same ConnectedWithLayerId, and the old snap-mode filter may have included it. That needs a look before I rely on it. Both methods keep async signatures with nothing left to await, which is harmless but may raise a compiler warning.

Tests should check that every group with the given id leaves MeasureGroups and that other groups stay. Both intersection methods should never return the annotation itself. A box that is one unit apart still reaches the line check. Layers that share a link are searched together, and an unlinked layer searches only its own annotations.